Three things in PLUS PDF misbehave, at least under Mono. If the cadvet configuration file exists but is unreadable, for example holding a single line, the translated labels and the language picker stop working. A second print preview of a long text in the editor does not show the pages the first one did. The centred image watermark gives no success message, and when the chosen file is not a picture the user is not told and a broken output PDF is left behind. All three should work the way the rest of the program does, and the tests should check what a user actually sees.

Start with the language loader in Module1. Its catch block sets lingoff = True and nothing more. The routine probably opens the cadvet file as file number 1 and fails partway through reading a short file, so number 1 stays open. The next read of the translation file or of inizia_plus.ini then collides with it, and both the labels and the picker behind Button9 break. Adding FileClose(1) in the catch is the smallest fix that matches how the routine already handles files. To test it, I write a sxconf.cff with one line under the config folder, install a "Prova" translation whose line 43 I change, and start the form. Then I check that Button3 shows lig(43), that Button9 is enabled, that picking "Prova" in Dialog1 raises no message box, that Button3 then reads "Testo di prova", and that line 1 of inizia_plus.ini says "Prova". A finally block removes the files so the other tests start clean. This replaces the old picker test, which set lingua by hand and never went through the button a user presses.

Next, the print preview in Form2. Mono's preview dialog leaves its own controller on PrintDocument1, so the next preview runs through the wrong controller. Setting a fresh StandardPrintController just before stampaAnteprima.ShowDialog gives every preview the same starting point. The current test calls PrintDocument1.Print with a PreviewPrintController directly, so it never sees this bug. The new test clicks ToolStripMenuItem9 twice and asserts that both previews show between 2 and 40 pages. For that, the Dialogs helper reads page_infos from each PrintPreviewDialog's PrintPreviewControl and records the count in a new Anteprime list before it closes the dialog.

Then AddWatermarkImage. Form4's other routines end with a MessageBox saying whether they succeeded, but this one shows nothing. It also creates dst before it loads the image, so a file that is not a picture leaves an empty or partial output. I wrap the whole routine in Try/Catch, showing lig(36) on success and "Error: " plus the exception message on failure. I also move Image.GetInstance ahead of the FileStream, so an image that can't be read means no file is written at all.

The Filigrana helper now returns the messages through a ByRef argument, so each test can assert on them. One test checks that a good image gives exactly lig(36). Another feeds in a fake .png and expects a single "Error: " message and no output file. The helper also asserts that Form4 is still visible afterwards.

I also want to check the geometry, not just that some image is drawn. ImmaginiSullePagine asserts the CA opacity in each page's ExtGState and parses the image's "cm ... Do" matrix into a rectangle. Vtra is now set by moving the sliders, through a Sposta helper that sets Value and then invokes OnScroll the way a user's drag would. For the centred watermark at slider 30, the image should be 400 points wide at opacity 0.3 and centred on an A4 page. For Form8, I set the five sliders to 70, 100, 60, 60 and 40. That should put the image about 60/141 of the page width wide, centred horizontally, with its top near half the page height, at opacity 0.4. The desktop-open checks go away with ApertoDalDesktop. DESKTOP_LOG moves into the Ambiente module, because Tests003 still needs it.

Finally, the Dialogs helper needs two small changes. It must stop skipping a DialogForm just because its DialogResult is already set, since a dialog opened a second time can keep an old result. Its BeginInvoke should also reset inCorso inside a Finally block, so an exception thrown from the save button cannot leave every later file dialog ignored.